The ShenYu shop shows the role's arena points, but the client never takes them from the server. The shop test covers the gap by writing 500 points into the money pool itself. The client should get the arena points from the server's coin sync, and the test should check the real value.

Right now the shop test opens the ShenYu UI and then calls SetMoney on MONEYTYPE_ARENA with 500, because the client has no path that fills those points. Its finally block sets them back to 0 so later tests are not affected. That only hides the gap. The shop reads money type 180, and nothing from the server ever writes it. The coin sync handler, GCSyncCoinHandler, already copies the other currencies into the pool. So when its message carries m_Arena, that handler should store it under the arena type, guarded by m_ArenaSpecified so a message without the field leaves the old value alone.

Once the handler does this, the test should stop setting the value. It should assert that GetMoney_Arena returns 500 right after entering, which is what the server sends on entry. The reset to 0 in finally also goes, since the value now comes from the server. The rest of the cleanup, closing the exchange shop and then the ShenYu UI, stays as it is.